The sales-ledger query for outgoing sales tickets (Piao_Out) still joins the old tables: cus_CustomerDoc, 商店, View_sell_Employee, Operator, 仓库 and 班组. The database now uses customer, 员工, y_Operator, Lib and ChangeGroup, with different column names. The ledger screen therefore cannot list sales tickets at all. The listing needs to work against the current schema and keep the same output column names (操作员名称, 顾客名称, 业务员名称, 收款员名称, 强制仓库名称, 退入仓库名称, 班组, 余额), so the grid and reports bound to them keep working. The customer filter also has to keep working.

Today the query selects Piao_Out.* and adds display columns from joins on tables that no longer match the schema. The customer comes from cus_CustomerDoc by PKID. The store comes from 商店. Salesperson and cashier come from View_sell_Employee, told apart by 类型=1 and 类型=2. The operator comes from Operator, warehouses from 仓库 by ID, and the team from 班组. The 余额 expression also reads 累计积分, 期初累计积分 and 期初欠款额 from cus_CustomerDoc. Because those tables and columns don't line up with the current database, the statement fails as soon as it runs.

I want to keep the output aliases exactly as they are and only change where each value comes from. Renaming the output would ripple into every consumer of the dataset, so I leave the aliases alone. The mappings are:
- 顾客名称 comes from customer.顾客名称, joined on customer.顾客ID = Piao_Out.顾客ID.
- 操作员名称 comes from y_Operator.姓名, joined on 操作员ID.
- Salesperson and cashier both come from 员工.姓名, joined on 员工ID. The 类型 discriminator goes away, since 员工 is a single table.
- Warehouse names come from Lib.仓库名称, joined on 仓库ID, for both the forced and the return warehouse.
- The team comes from ChangeGroup aliased as 班组.

The cashier join also has to move from Piao_Out.收款员ID to Piao_Out.收款员. That should be checked against the Piao_Out definition.

Some columns have no clear counterpart in the new schema: 顾客编号, 重点顾客等级, the store name (所在商店), and 期初累计积分. Rather than guess, I comment out the first three columns and the 商店 join. I also substitute 0 for the opening points inside the 余额 formula, so the arithmetic shape stays intact. For 班组 I only have 班组ID to expose for now, so the column shows an ID rather than a name. These are real regressions in what the screen displays, and whoever consumes the dataset should confirm nothing depends on those dropped columns.

Once customer joins in with its own 顾客ID column, an unqualified 顾客ID in the where clause becomes ambiguous. The query builder in the query form appends " and 顾客ID=" when a customer is selected, so it has to emit Piao_Out.顾客ID instead. Other conditions passed in through cond need the same look for bare column names that now exist in both Piao_Out and one of the joined tables. The nearby transfer-ticket code gets the same table and column renames from 仓库 to Lib in this pass, so the schema switch is consistent.

A test should run the ledger query against the current schema with and without a customer filter. It should check that it returns rows with the expected column names. It should confirm that 余额 equals the debt-plus-discount branch plus the customer's points and opening debt. It should also confirm that tickets whose customer, operator, employee, warehouse or team is missing still appear, with NULL names, because every join stays a left join.